When a request times out, the client reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is wrong: the server may already have applied the delta or run the statement, so a slow insert ends up applied twice. Instead, the caller should get an error and decide what to do. The client should still be usable afterwards.

A failed re-login should be reported as an error, not ignored. Replacing the connection should not leave the old one open. Disposing a client whose session the server already dropped should not throw.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and repeat the call on the new channel. A timeout only means the client stopped waiting. The server may still finish the insert or apply the delta afterwards, so the retry can duplicate data. So in both handlers I keep the reconnect, because later requests need a working channel, but I stop resending. Instead I raise a COMException built from the exception type name plus the class's Message. I should check what Message holds there, since it is a member of this class and not the caught exception's text. Retrying only after checking whether the first attempt landed is not something this wrapper can know, so reporting the failure is the only honest option.

InicializaServer has a second gap. ProgramLogin catches CommunicationException and TimeoutException and returns 0, the same value InicializaServer treats as success. So a re-login that never reached the server raises nothing, and the old code went on to retry over an unauthenticated channel. I make those two catches return 1 with the error text, so InicializaServer throws as it does for a refused login, and I update its comment to match. Any other caller that reads ProgramLogin's result still needs a look, because it will now see 1 for transport failures. There is also an edge case: if the re-login itself fails inside a timeout handler, its COMException replaces the one describing the timeout. That is acceptable, since the caller gets an error either way.

Set_Appserver assigns a new channel over the old one without closing it, so every reconnect leaks a channel. Before creating the replacement, I abort the existing one when com is not null. Abort rather than Close, because the old channel is usually the one that just failed.

Dispose already aborts a Faulted channel but calls Close otherwise. After the server drops an idle session, the channel can still report a non-faulted state while Close throws a CommunicationException. I wrap Close to catch that and abort, so disposing such a client does not throw. The summary comments on Set_Appserver and Dispose need to describe the new behaviour.

Tests should pin down the non-repeat. They need a table whose insert trigger runs for about a second, with the client's OperationTimeout cut below that by reaching the private com field through reflection. Then EjecutarSQL with an insert and AS_ApplyUpdates with a delta must each throw COMException, and a count on the table must show the rows were applied exactly once. Finally, the idle-session test should call Dispose after the inactivity error and expect no exception.